Reading a scroll misbehaves in two ways. First, reading a weapon or armor curse/enchant scroll also runs a "clear Cursed on every carried weapon/armor" pass, and that pass hits the item currently wielded or worn, so a cursed-weapon or cursed-armor scroll never leaves its curse. Second, consuming the scroll removes the first carried or floor item whose CodeTag matches, not the scroll actually read. The scroll read should be the one consumed. The clearing pass should affect only the other weapons or armor, and the wielded or worn item should keep what the scroll set.

In ReadScroll, the weapon branch sets flags on main.player.weaponWielded, for example Cursed = true and Enchanted = true on the curse path. Then it loops over ItemsCarried and sets Cursed = false on every Weapon. The wielded weapon is probably also in ItemsCarried, so the loop undoes the curse it just applied. The armor branch does the same to ArmorWorn. The fix is narrow: keep the loops as they are and skip the wielded or worn item with a reference check. The other option is to reorder so the clear pass runs before the wielded item is set. That would touch both scroll kinds in each branch and is easier to get wrong.

Consumption has a related identity bug. Both the carried loop and the levelItems loop match on CodeTag == i.CodeTag. With several identical scrolls, that marks whichever copy comes first, not necessarily i. Matching by reference (item == i) marks the exact object read, with MarkedToDrop for a carried scroll and NeedToBeRemoved for one on the floor. One scroll from a stack is still lost. The floor loop is reached only when i is not found among carried items, which now means "not carried" instead of "no carried copy with that tag". I keep the empty-CodeTag skip as it is. The doc comments and inline comments should say "the scroll read" instead of "one matching scroll".

Tests should check three things. Reading a curse-weapon scroll leaves weaponWielded.Cursed true while other carried weapons end up uncursed, and the same holds for armor. With two identical scrolls carried, only the one passed in gets MarkedToDrop. A scroll read from the floor sets NeedToBeRemoved on that instance even when a same-tag scroll lies elsewhere on the level. A null wielded weapon or worn armor should still be checked.